When a user shares a moment (post) into a chat, the recipient's bubble doesn't show the post properly. The text comes out empty and the attached image or file details are missing. This happens because the share message is written under field names that the chat's post views don't look for. Shared posts should show the post's text, creator name, note and first image or file in both one-to-one and group chats. Clicking the bubble should open the right note. Today sharing a post looks broken to the person receiving it.

The share-post message is built in the moment window as a JSON object. It carries the note id under "noteId", and the creator under "creatorId" and "creatorDisplayName". The post text goes under "message". The first image and the first file become nested objects under "Image" and "File", with capitalised inner keys: "FileName", "FileObjectId", "ThumbObjId" and "Size". The reading side uses different names. The group message's SetSharePostView reads "noteId" and "content", and probably "sender" and "senderName" for the creator. So the writer and the readers disagree, and the text and attachments are simply not found.

I could make the reader accept both spellings, but the group's SetSharePostView already reads one set of names. Moving the writer onto its vocabulary is the smaller and more coherent fix, so I'll change the writer's key names. The creator becomes "sender", and the display name becomes "senderName" in both branches. The branch that compares CreatorName with the signed-in account and uses the Nickname setting stays as it is. Only the key it writes changes.

The text goes under "content". The attachment objects become lowercase "image" and "file". Inside them I'll use "fileName", "fileKey" for the object id, "thumbnail" and "fileSize". I'll leave "like_count", "fileCount" and "UserId" alone. I'm not sure the readers need them renamed, so I need to check the group post view before touching those. The conditional that adds the thumbnail key only when ThumbObjId is non-empty keeps the same check.

Other things have to change alongside this. The one-to-one Message needs to parse "noteId" and "content" for share posts and "content" for new posts. The group message needs to dispatch new and shared posts to SetNewPostView and SetSharePostView.

A test should save a DB_MESSAGE_TYPE_SHARE_POST message into a one-to-one room, using exactly the keys the writer now produces: noteId, sender, senderName, content and fileCount. It should then check that the loaded Message carries that NoteId and SharePostContent. That pins the contract between writer and reader, so a later rename on either side fails loudly. Messages already stored with the old keys will still show empty, which is worth keeping in mind.